The UI pages call the shared Helper under many different names for the same few behaviours. Textbox focus handling, tile press and release animations and country-picker navigation each have several aliases: SetFocus vs TextboxGotFocus vs StartGotFocusAnimation, SetDefaultMouseDownAnimation vs ClickAnimation, and so on. Each page uses the same names so the code is easier to follow and keep consistent.

In this page, textbox_GotFocus and textbox_Lostfocus call Helper.SetFocus and Helper.UnFocus. The three mouse handlers call Helper.SetDefaultMouseDownAnimation and Helper.SetDefaultMouseUpAnimation. Mouse-leave uses the up animation, so leaving a tile cancels the press. Country selection goes through Helper.Navigate.NavigateRelative. Other pages reach the same behaviour through TextboxGotFocus, StartGotFocusAnimation, HideDefaultPrompt, ClickAnimation, MouseDownDefaultAnimation and SelectCountryPage. That spread is the problem. I want one vocabulary: RefreshControlToNewTheme and RefreshControlToOldTheme for focus, PlayTilePressStoryboard and PlayTileReleaseStoryboard for the tile animations, and Helper.Navigate.SelectCountry for the picker.

I am renaming the calls rather than wrapping the old names in forwarding shims, because shims would keep the aliases alive. Every page has to switch together. The Helper class itself needs its members settled under the new names, and I still need to check that nothing else references the old ones. The pairing must not change. Mouse-leave still plays the release storyboard. The page still subscribes to NavigationService.Navigated before calling SelectCountry, so the back navigation is seen, and the InvalidCastException catch stays as it is. A test should pin down that focus and blur still flip the textbox look, and that press, release and leave still animate the same way. It should also confirm that returning from the country picker still applies the selection.